In MainPanelController, the status and category dialog handlers grab the scroll Transform with a trailing `.transform` on a value that is already a Transform. It is noise that reads as if a conversion happens. We want the lookup written plainly, with behaviour unchanged, as part of a wider cleanup of redundant casts and temporaries.

Two handlers look up the scroll. OnClickStatusBtn walks m_statusDlg.transform.GetChild(0).GetChild(0).GetChild(0). The other handler walks the same path on m_categoryDlg. Each then appends .transform. GetChild already returns a Transform, and Transform.transform just returns itself. So the suffix does nothing and only suggests some component-to-transform step that isn't there.

Dropping it leaves the same object, so the scroll passed on and indexed by playCategoryAnim is unchanged. I'm keeping the comments that explain the required hierarchy. The fact that one handler walks the category panel while the other walks the status panel is a separate question, which I'm not touching. Related cleanups go together: the same redundant suffix in MenuPanelController, the dirct temporaries, (float)6 becoming 6f, the unused img1, and the `as GameObject` cast on Instantiate. No behaviour should change. A check only needs to confirm both dialogs still open and animate their category entries as before.